The function block type enumeration has been renamed so that its members use the short instruction mnemonics, for example CNT, PLUG, SOCKET, PWM and RAMP, in place of the older descriptive names. The counter data class still refers to the old counter member, so it no longer builds against the renamed enumeration. It needs to use the new name so that the project compiles again and counters keep their current byte sizes, device counts and parameters.

The counter class branches on FunctionBlockType in four places. It picks the size of lengbytes (two bytes for a plain counter, six for a parallel counter), sets how many consecutive devices to count, computes GetConsecutiveDeviceAddressCount, where a bit-typed plain counter gives 1, and adds the preset-value parameter info. All four compare against FBD.CommonEnumerations.FBType.FBTypeCounter. The enumeration now names the plain counter CNT, and other files are moving to the mnemonic names too (PlugIn becomes PLUG, OFFPAGEOUT also goes to PLUG, DC_PULS becomes PWM), so these references are now broken.

The fix is a like-for-like rename of the plain-counter references to CNT, with the logic in each branch left alone. The parallel and retentive-parallel counter members are still referenced here as FBTypeParallelCounter and FBTypeRetentiveParallelCounter. I still need to check whether those were renamed too. If they were, the file will still fail to build. I would not add an alias or obsolete member for the old name, because the other files switch outright. A test should build a plain counter of bit type and of non-bit type and check that it gets two length bytes, a device count of 1 or 2, and the preset-value parameter at index 2. It should also check that the parallel counters still get six bytes.